The chart renderers and tool views override the same mouse hooks under inconsistent names. The cursor hook appears as an unreadable identifier, GetCursorType, GetNativeCursorType or GetToolsCursor, and the tooltip and mouse-down hooks vary the same way. That makes overrides hard to find and easy to get wrong. Every override should use one readable, descriptive name per hook.

In the Quick OE renderer, the cursor override is named 낒, an unclear identifier. Its logic returns a move cursor over `_headerZone`, the default arrow over the rest of the panel, and otherwise falls back to `base.낒`. Other renderers override what looks like the same virtual under different names. I'm settling on one name per hook: GetCursor for the cursor, GetToolTip for the tooltip, and HandleMouseDown and HandleMouseUp for the press and release handlers. I'm renaming rather than adding forwarding aliases. Aliases would keep the confusing names alive and risk overrides that silently stop being called.

Here I change only the override's name and its base call. The header and panel checks stay exactly as they are. The base declaration and every other override and caller have to be renamed in step, and the compiler should flag any I miss. One spot needs a closer look. The trading tools renderer forwards to the tool's tooltip method by a name that differs from the renderer hook, so I have to check that this asymmetry is intended. A test should confirm the header still yields the move cursor, the rest of the panel yields the default arrow, and the fallback still reaches the base GetCursor.